The QDM controllers and several related files carry using directives that nothing in them needs, such as Tornenix.Web.Handlers here. This clutter hides real dependencies. The note entity type should also resolve to the DBM model without doubt. Tidy the imports without changing any query results.

This controller builds its query with dc.Nota.Where and keeps only notes whose UsedBy equals "DOCommessa", then projects each one into a DOCommessaNota. The result is typed as IQueryable<Nota>, a bare name resolved through the imports. Tornenix.Web.Handlers appears unused, so I drop that directive, as in the sibling DOCicloAttivo, DOCicloPassivo, Ordini and Preventivi controllers. Once the import list shrinks, I don't want the bare Nota to depend on which namespaces happen to be in scope. Something else named Nota may well be reachable from Tornenix.ERP.QDM, so I write DBM.Nota. From inside Tornenix.ERP.QDM.Controllers, that name resolves to Tornenix.ERP.DBM.Nota. The sibling controllers get the same treatment for DO.

The filter string, the projection and the route stay as they are, so behaviour should not change. The main check is that the project still compiles once every file has its unused imports removed. Any file that turns out to need one of those namespaces would fail there. A test should pin down that this endpoint still returns only notes with UsedBy exactly "DOCommessa", with the same fields as before.